The questionnaire data class has three problems. Reset leaves the procedures, rotations and question series caches filled, so a reload after Reset still returns stale data. The completion-question lookup only returns questions that have already been created and cached, so its answer depends on what was touched earlier. An unopened questionnaire tries to load itself from an ID it does not have. Reset should give a full fresh reload, the completion lookup should cover every question in position order, and using an unopened questionnaire should fail clearly.

Reset today nulls questionAliases, languages, primaryLanguage, interruptionCodes and others, but its own comment says procedures, rotations and question series are left alone. AssertQuestionSerie builds questionSeries only when it is null, and its comment says the table keeps its first contents. So after Reset those three tables still show the old state while everything else reloads. I'll null procedures, rotations and questionSeries in Reset, next to the other caches. Their Assert methods probably rebuild them when null, as AssertQuestionSerie does, but I still need to check that for procedures and rotations. Both comments need updating too.

The completion-question method walks this.questions.Values, which is a cache of created question objects, not the whole list. I'll walk QuestionList instead, which is in position order, and skip null entries. I'm not sure yet whether QuestionList can return nulls, so the guard is cheap insurance.

AssertQuestionnaireIsOpened calls this.Load(this.ID) when dirsrvQuestionnaire is null. An object that was never opened has no meaningful ID, so that load cannot succeed in any useful way. I'll throw InvalidOperationException there instead of trying to keep lazy self-loading. Any caller that relied on the implicit load needs a look.

Tests should cover four cases. After Reset, changed procedures, rotations and series are seen on the next access. The completion list includes questions never touched before, in position order. A question list containing a null does not break the lookup. Using an unopened instance throws.